Four UI tests each carry an identical block of code that answers Mono's "Browse For Folder" dialog with a destination folder. When that handling has to change, all four copies must be edited in step. The tests should share one piece of code for this instead.

Today each of the four tests builds its own Timer with a 50 ms interval. On every tick it looks in Application.OpenForms for a visible form titled "Browse For Folder". It then reads the private "owner" field through reflection to reach the FolderBrowserDialog, sets SelectedPath to the test's destino, and clicks the "OK" button. The copies match apart from whether the explanatory comment is present. Each file also imports System.Reflection only for this block.

I'm moving this into a static method on the Pantalla helper class in Tests.addonADR. It returns the Timer already started, so callers can keep their using statements and still stop it on dispose. The callers live in other namespaces, so they reach it through global::Tests.addonADR.Pantalla. Inside the helper I write the BindingFlags fully qualified, and I drop the now-unused System.Reflection imports from the callers. Behaviour stays the same, so the existing tests are the check. They should still find the exported output and the success message in avisos, and the dialog should still be dismissed with destino.